The JSON loaders in DBManager use local variable names that say the wrong thing. A JsonArray is called an "object", a single JsonObject is called "jsonArray", and the balls in each cycle's 球组 group are called "books". This makes the round and cycle parsing hard to read and easy to misedit. Reading the round-weight, round-index and cycle-index configs would be clearer if the locals named what they actually hold. The result must load exactly the same data as today, with the same keys, order and defaults.

DBManager has three loaders. The first reads config/RoundWeight into AllWeightList. The second reads config/RoundIndex into rounds, each with its cycles and their balls. The third reads config/cycleIndex plus (index + 1) into a list of InCycle. All three parse with SimpleJson. The top-level JsonArray is named JsonRoundObject in every one of them. Inside the RoundIndex loader, the JsonArray under 回合配置 is named cycleObject, and each element pulled out of it is a JsonObject named jsonArray. The 球组 array is tempbooks, its elements are booksobject, and the SpriteBall built from each is book. Every one of these names suggests the wrong type or the wrong thing, and the wrong thing is a ball, not a book.

No bug comes from this. The need is readability. Code that walks nested arrays is exactly where a misleading name leads someone to index the wrong level. I want each name to carry both the kind (array or object) and the domain (round, cycle, ball). So roundArray and cycleArray name the arrays, cycleObject names the element of a cycle array, balls names the 球组 array, ballObject names each entry, and ball names the SpriteBall. In the cycleIndex loader the top-level array holds cycles, not rounds, so it becomes cycleArray rather than roundArray.

The code invites a bigger step. The RoundIndex loader and the cycleIndex loader parse the same start and end points, anchor points, spacing length and ball group, almost line for line, so a shared cycle-parsing helper looks natural. I am holding back from that for now. The two are not identical: as the comment there notes, the RoundIndex loader reads no 周期权重, 周期分数, 周期宽度 or 周期长度, so those fields keep InCycle's defaults. A shared helper would have to branch on that or risk starting to read those keys on the RoundIndex path. Keeping this to a pure rename means the loaded data cannot change.

The one tricky spot is in the RoundIndex loader. The name cycleObject currently belongs to the array and will move to the element. I have to rename the array to cycleArray first and then reuse cycleObject for the element, so that no stale use refers to the wrong level. After that, every GetJsonObject, GetFloat and GetJsonArray call must point at the element. The loop bounds also have to follow the rename: Count is now read from roundArray, cycleArray and balls. Keys, the `as JsonObject` casts, loop order and the order of ballGroup.Add and round.cycles.Add all stay as they are.

Nothing outside these methods refers to the locals, so no other DBManager code has to change. The same cleanup fits a few nearby scripts with similarly unclear names. In RollMapObj, ColliderList0 and GetBallInPoll really manage a pool of ColliderItem. In MapRoot, TwoWeight and twoten are a random weight and a random index. I am renaming those in the same pass. I leave MapRoot's logic alone, including its float Range index comparison.

A test should pin down that the parsed data is unchanged. It should load each config and compare AllWeightList entries (max, min, speed, trail length, weights) against values captured before the rename. For every InRound it should check randID, the number of cycles and each cycle's cycleID, positions, anchors and cycleLength. For each cycle it should check that the ballGroup count and the per-ball start, end and radius values match in order. It should also check that RoundIndex cycles still leave weight, score, width and height at their defaults, while cycleIndex cycles fill them.